AnimHelper has three robustness problems. Cross-fading the same animation again before its earlier fade finishes leaves stale fade-out entries queued for that animation. Looking up the active anim object fails when an anim component has been destroyed or is missing. Building anim mappings breaks on state names shorter than the prefix plus postfix. All three cases should be handled without errors.

When a cross-fade with layers starts, the code appends a FadeOutLayers entry for the animation name to fadeOutLayersList. A second fade of the same animation adds another entry while the first one is still there, so two fade-outs act on the same primary animation. I want the new fade to replace the old one, so I drop any entry whose PrimaryAnim matches name before adding the new one. Adding a dedupe check elsewhere would be harder to keep correct than clearing the old entries right where the new one is created. The active-object filter reads AnimComponent.enabled directly, which probably throws once a component has been destroyed, so I check for null first. Any other callers that touch AnimComponent still need a look.

In the mapping loop, a name like "ab" with prefix "ab" and postfix "b" passes both StartsWith and EndsWith. The Substring length then comes out negative and the call throws. Requiring the name to be at least prefix.Length + postfix.Length long skips such names. Names exactly that long still map to an empty key. Tests should cover a refade leaving one entry, a null component being skipped, and the overlapping-affix name being ignored.